When the HTTP port is set to something other than 80, the Middle Atlantic PDU driver cannot reach the unit, because the URL it builds has no scheme and no trailing slash. Its status readings are also crossed: output voltage shows the temperature, runtime shows the output voltage, and whether runtime is reported depends on the output voltage. Custom-port installs should connect, and each status field should show its own value.

The client factory builds the base URL in two ways. On the default path it writes "http://" plus the address plus "/". When HttpPort is positive, not 80, and the address has no colon, it uses string.Format("{0}:{1}", address, HttpPort). That gives a bare host:port with no scheme and no closing slash, which is probably why non-default ports fail to link. I'll have the custom-port branch follow the default pattern and format "http://{0}:{1}/". The condition itself stays the same, so an address that already has a colon still goes through the default branch.

In the status parser the labels are crossed. setOutputVoltage reads the "Temperature" label. setRuntimeMinutes and hasRuntime both read the "Output Voltage" value. I'll read a separate "Runtime" label and use it for both hasRuntime and setRuntimeMinutes, and feed outputVoltage into setOutputVoltage. Temperature keeps reading its own label as it does now. The early return on a missing line voltage stays as it is, so hasRuntime is still computed before that return. If the page has no Runtime label, hasRuntime just becomes false and does not borrow the voltage. The controller test should pin this down by checking distinct values, for example 120 for output voltage, 77 for temperature and 45 for runtime, against a fake PDU on a non-80 port, which also exercises the URL fix.